When a player backs out of the classic racing start screen to a sub-mode's map, the map is rebuilt and its node can no longer be used to reopen the race. For example, the drift race cannot be started again from its map. Reopening and starting the race should work every time the map is shown.

On each showing, the map interface sets the title from raceInfo.Name and then destroys every UIClassicalMapNodeControl found under m_PageManager. This lets InitLevelWithInfoList rebuild the nodes with the latest scores. The loop does not tell real nodes apart from m_PageManager.NodePrefab. That template is probably a child of the page manager and carries the same component, so the first refresh destroys it too. Later builds then have no template to copy, and the node the player clicks never comes back. My fix is to skip the template in the loop and keep destroying everything else. That keeps the rebuild-on-show behaviour the comment describes. I would rather not move the template or stop rebuilding, because the comment says rebuilding is what makes newly won scores appear.

The test should open drift mode and pick the sub-mode. It should then click node 400002, press the start screen's title-bar return, and check that the start screen is no longer showing. Next it clicks the same node again and starts the race. Reaching UIMainGame and then the drift time-over panel proves the rebuilt map and the race both work.